The enemy projectile script, along with several other gameplay scripts, is cluttered with casts that do nothing: `((Component)this).transform`, `((Renderer)gameObject.GetComponent<Renderer>())`, `((UnityEngine.Object)other.gameObject).name` and similar. These make simple lines hard to read and review, and they hide what the code actually does. I want these scripts to read like ordinary Unity code. Arrow flight, collision handling, sounds, blood effects and collider timing must behave exactly as they do now, so later fixes start from code people can follow.

In the projectile, `Start` turns on the renderer and the non-kinematic rigidbody. It records the local position, rotation and parent for the quiver, and schedules `colliderOn` after 0.5 s. `Update` moves the arrow along `transform.right * -27f` and calls `Destroy(gameObject, 4f)`. `OnCollisionEnter` matches the player by object name, turns off the collider and renderer, zooms the fire button when the player is not on horseback, plays hit sounds and spawns blood. None of that logic is wrong for this task. The problem is how it is written. Nearly every member access goes through a cast to a type the expression already has.

Each cast is a no-op. `GetComponent<Renderer>()`, `GetComponent<Rigidbody>()` and `GetComponent<Collider>()` already return those types. A MonoBehaviour is a Component, so `((Component)this).transform` is just `transform`, and `((Component)this).gameObject` is just `gameObject`. `name` is defined on `UnityEngine.Object`, which `GameObject` inherits, so the cast before `.name` changes nothing. Casting a reference to its own type or to a base type does not create a new object. It also keeps a null as null, so any null reference would still throw at the same member access. Removing the casts cannot change what runs.

One case needs more care: the `_FireButton` lookup. The non-generic `GetComponent(typeof(FireButton))` returns `Component`, so reaching `.gameObject` needs no cast. The final cast to `FireButton` before `zoomin()` is required and stays. I could also collapse the redundant round trip through `.gameObject.GetComponent` into a single generic lookup. That is a separate simplification, though. For this pass I limit myself to removing casts and keep every call the code makes. That keeps review trivial and the behaviour identical. The same rule applies to the other oddities in the file, such as name-based hit detection and calling `Destroy` from `Update`. They stay out of scope here and deserve their own discussion.

The same cleanup should go through the sibling scripts so the codebase is consistent. That includes the slower `Ep` projectile (including its `Broken` rigidbody handling and the `OnGUI` rect), `ArcherEnemyAI`'s animation and rigidbody calls, and the waypoint gizmo drawer. The `(float)` casts on `Screen.width`/`Screen.height` and on `enemyActivationDistance` are implicit int-to-float conversions, so dropping them gives the same values. In the gizmo loop I can drop the extra array alias and name the loop variable `waypoint`, iterating the same children in the same order.

Since this is meant to change nothing, the first check is that the project compiles with no new warnings. A play-mode test should confirm several things. The arrow moves along negative `right` at the same speed and is gone after about 4 seconds. The collider is off at spawn and on after 0.5 s. Hitting an object named "Player", "ArcherPlayer" or "Third Person Control" disables both the collider and the renderer. The zoom happens only when `FireButton.isHorse` is false.